The operation completion issue slip entry (工序完工领料) has no test covering a common edit on a saved slip. A user opens the slip, clicks 修改, clears the auxiliary quantity box on a line, changes the quantity and saves. They should then be able to edit and save the same slip again. Blank auxiliary quantities need to go through both the field-change postback and the save without an error or an alert. The new quantity must reach the database on every save, not only the first. A regression test for this round trip is wanted, since a break here would stop users from correcting issued quantities.

The shop floor query tests already drive these entries through their real frames, and this one should do the same. The page is split into a top toolbar frame (rolemateriel_top), a head frame (rolemateriel_main_T) and a lines frame (rolemateriel_main_B). Saving goes from the toolbar to the head's Save, then to the lines' end_Save, then back to the top. A check of the stored quantity alone would skip the postbacks where an empty auxiliary quantity could fail. So the test has to post the forms in the order the browser does.

For setup I seed a released order with SeedReleased("CQR-106", 5). I delete any earlier CQL0002 rows from 仓储库存_业务主表 and 仓储库存_业务子表 so the test can run again cleanly. Then I insert an open slip with business code 8101 and one line for CQC-1, operation CQ10, quantity 1 and auxiliary quantity 0. Inserting the slip directly keeps the test focused on editing, not on creating slips. The head frame is opened with the strNumber of the picked slip. It writes the lines frame's URL into a script, so I pull rolemateriel_main_B.aspx?strNumber=… out of head.Scripts with a regex. I assert the match succeeded, and on failure the head HTML is printed, which makes a wiring change easy to diagnose.

Each pass starts with btnEdit1 on Toolbar1 and a repost of the lines frame to the plain strNumber=null URL. After that the line must render as inputs, which I check by asserting Name0Row8 exists. I take Name0Row8 to be the auxiliary quantity box and Name0Row7 the quantity; that follows the column order and is worth confirming against the page. To clear the auxiliary box I set it to "" and put its name in Hidden1, then post to rolemateriel_main_B.aspx?cg=true&txt=. That copies the change event the browser sends. Because an empty numeric value is the likeliest place for a parse failure, I assert a 200 status there.

The save step sets the new quantity, keeps Name0Row8 empty, presses btnSave2 on Toolbar2 and posts the lines. Then it posts the head, asserts that head.Alerts is empty, and submits the lines and top frames to finish. The last check reads 数量 for the 8101 / CQL0002 / CQC-1 row and compares it to the typed value with decimal.Parse.

The whole edit-clear-save sequence runs twice, with quantities "3" and "4". The second pass is the point of the test. It shows that after one save the frames come back in a state where 修改 works again, and that a second save overwrites the first. The differing values make sure the second save really writes, rather than leaving the first value behind.

No product code changes with this test. If it fails against the current pages, the failure will show which step breaks: a non-200 status on the change postback, an alert from the head save, or a stale quantity in the row. That tells me where to look next. Otherwise the test stays as a regression guard for this edit path.